The licence service can install a licence and read its state, but it cannot remove an installed licence. It also cannot choose which of several installed licences is the active one, read first. Users managing several licence files need both operations. Each should report failure when the given licence isn't installed.

The ILicenseService interface declares its members with KeyId attributes numbered 0 to 13 in declaration order, ending with GetText and SetText. Nothing in it lets a caller uninstall a licence or pick the active one. The desktop manager's static helpers therefore have nothing to call for "uninstall" or "make active" of a licence file. I'm adding two members at the end, Remove and SetActive. Each takes the licence file's bytes and returns a bool that is false when no installed licence matches. Identifying the licence by its data mirrors how Save and ReadRecord already work with the file bytes. A bool keeps the service free of exception policy, and the manager can throw its own "isn't installed" error.

Because KeyIds run in declaration order, the new members must take 14 and 15 and be appended, never inserted. I also need to update the summary's range to 0 to 15. Every implementation, LocalLicenseService and any others, probably needs both methods added, which still needs a look. Tests should pin down that Remove and SetActive return false for data that isn't installed. They should also check that after SetActive that licence is the one read first, and that after Remove it no longer loads.